When starting the upload post fails, the client only writes the exception to the log. The user gets no error message or notification, and the log is not saved on that path. A second upload on the same instance also replays the queued actions from the earlier run. Failures should be reported and logged properly, and each run should execute only its own queued actions.

Right now the catch around starting the post calls AddLogLine with the exception and stops there. boEnde stays false, so the later branch that saves the log never runs. OnException and OnNotification are never raised, and the user sees nothing. I want this path to behave like the other failure paths. It should invoke OnException with the communication-error text that points to the log, invoke OnNotification with "Dateien wurden nicht gesendet." in red, and set boEnde to true so the log gets saved. Both invocations use null-conditional calls, because handlers may not be attached.

After the finally block, the method runs every action in _pendingActions but never clears the set, so the same instance replays old actions on its next upload. Clearing the set right after the loop is the smallest fix. I still need to check whether an action can add to the set while it runs, since that would throw during enumeration. Tests should cover two things. First, an exception at post start should fire both events and save the log. Second, two consecutive uploads should each run their queued actions exactly once.